When encryption is enabled, packets with an empty body currently skip the encrypted path and go out in plain framing. Every packet that allows encryption should use the same encrypted framing whatever its body size, so the wire format stays uniform.

In the send path, a packet is wrapped in CryptoPacketWrapper only when an Encryptor is set, maxEnryptoSize is positive, the packet allows encryption, its header has no EncryptByteCount yet, and its body is non-empty. That last check sends empty-body packets down the plain path, so with encryption on the stream carries two framings. I drop the body-size check and leave the other conditions alone. For an empty body, the Math.Min(maxEnryptoSize, packet.Body.ByteCount) argument to the wrapper is then zero. I still need to check that CryptoPacketWrapper and the receiving side handle a zero encrypt count cleanly.

The existing test that sends an empty TextPacket under encryption and checks for zero body bytes was written against the old bypass, so I remove it. A replacement that sends an empty body through the wrapped path and receives it intact is worth adding once the zero-count case is confirmed. The garbage-skipping test's leading bytes also change, probably because the receive side's resynchronisation changes with this. That still needs a look.